The sync_state column is set and compared with bare numbers (1 for a new row, 2 for a changed row, -1 for a deleted row) in the goods image loop and the member-level price update here, and in the goods edit form and the type and brand deletions. The meaning is hard to read and easy to get wrong. The code should read by name, while the stored values and sync behaviour stay exactly as they are.

Right now this file skips gimages rows that are locally deleted or have sync_state -1. When it updates a goods_lv_price row it sets a null sync_state to 1, then turns anything that is not 1 into 2. New price rows get 1. The same pattern appears in the goods edit form, for the goods row, products and level prices. In the type and brand deletion paths, a row that is not new is marked with -1. The sync code (UpdateGoodsType, UpdateBrand and probably others) reads these numbers, so any change in value would silently break syncing. Nearby code already compares against the SyncStates enum (New, and NEW in SoldaNex.DB), so I am switching every literal to named SyncStates members instead of adding private constants in each form.

Before I do this, I need to confirm three things. First, the members I use must hold exactly 1, 2 and -1. Second, the existing New member must agree with the value used for an added row, so that the "not new" check in the deletion paths and the "not Added" check here still mean the same thing. Third, the SyncStates referenced without a namespace must resolve to the same enum as SoldaNex.DB.SyncStates.

Ordering matters where a null state is first set to Added and then kept, not promoted to Modified. A test should check that new, edited, deleted and null-state rows end up with the same stored sync_state values as before. Comments that still quote the raw numbers probably need a look too.